The endpoint editor has three problems. The Save button hides after every save attempt, even a failed one, so users lose the button while their changes are still unsaved. When creating an endpoint fails to compile, the error toast does not show the compile error; it shows an unrelated exception message, and no error markers appear in the editor. And the inline response preview runs any scripts in the endpoint's response, which can then act on the host page. Save should stay visible after a failure, the real compile error should be shown, and response scripts should not run.

Today the Save click handler awaits `UpdateEndpoint` and then always calls `btnSave.FadeThenCollapse()`. `UpdateEndpoint` returns a plain `Task` and catches every exception itself, turning it into an error toast. So the caller cannot tell success from failure, and Save hides either way. I'll make `UpdateEndpoint` return `Task<bool>`: true after the success toast and `_onChange`, false from the catch block. The handler then collapses Save only when the result is true. Making the method rethrow is the other option, but it already owns the toast and would need to be wrapped again, so a return value is the smaller change.

The creation branch is the second issue. When `result.Success` is false, it passes `errors` to `SetModelMarkers` and calls `errors.First()`. The existing comment says `errors` is empty at that point. So `First()` throws, and the catch block shows that exception's message instead of the compile error. The editor also gets an empty marker set. The errors that belong to this failure are probably in `result.Errors`, so I'll read the markers and the first error from there. The message format stays the same: the error's message followed by the line number, shown as `Location.Start.Line + 1`. The `codeEditor.Text == code` check before setting markers also stays, so markers are not put on text the user has already changed. I still need to check whether `result.Errors` can be empty when `Success` is false. If it can, `First()` would throw again, and I'd like to know that before relying on it.

For the preview, the iframe is sandboxed with "allow-same-origin allow-scripts". The onload handler writes into `contentWindow.document` and reads the body height. Both need same-origin access, but neither needs scripts inside the frame to run. So I'll keep only "allow-same-origin". The trade-off is that responses whose content depends on their own scripts will appear static in the preview. I'll state that in the comment next to the attribute.

Tests should check four things. A failed update, whether a compile error or any thrown exception, leaves Save visible. A successful update still hides it. A creation-time compile failure shows a toast with the first error from `result.Errors` and its line number plus one, and sets markers only while the editor text is unchanged. The preview iframe's sandbox attribute is exactly "allow-same-origin", and the height still adjusts after load.